First-run detection is unreliable. A relaunch within a few seconds of the first launch is still treated as a first run, and when no settings entry exists at all the app does not flag a first run. Separately, once a user has logged in, that fact is never saved, so "has ever logged in" is lost on the next launch. Both flags should persist reliably, because onboarding-style behaviour depends on them.

When the settings node loads, IsFirstRun is derived from the gap between LastRun and FirstRun. Anything under ten seconds counts as a first run. That heuristic misfires: a quick restart looks like a first run, and it depends on how the two dates default. In the branch where the node is missing, IsFirstRun is never assigned, so it is probably left false, which is the wrong answer for a fresh install. Since the save path always writes "lastRun" with the launch time, the presence of that attribute is the real signal. I'll make a first run mean "lastRun" is absent, and set IsFirstRun to true in the no-node branch.

The save condition for "hasLoggedIn" is inverted. It writes only while HasEverLoggedIn is false, so a true value never reaches storage. I'll write it when the flag is true, or when the attribute doesn't exist yet, so a fresh file still gets a false entry. A stored value of true is then never overwritten by false. Tests should cover these cases: a missing node gives a first run, and a node without "lastRun" gives a first run. A node with "lastRun" is not a first run, however close the two dates are. For login, logging in and saving persists true, and a later save with false does not reset it.